The business card view's page counter for jewelry and relation lists does not move on when a reply holds slightly more than one page of entries. It only advances once the list reaches two full pages. The counter should advance whenever a list spans more than one page, so paging through a player's jewelry or relations works as players expect.

In both the jewelry and relation branches, the page count comes from msg.JewelryInfos.Count (or RelationInfos.Count) divided by GUIBusinessCard.Page_Count. It is then converted to double and passed to Math.Ceiling. The division happens on integers before the conversion, so the remainder is already gone and Ceiling has nothing to round up. A list with a partial second page therefore counts as one page, and curPageNum is only incremented once Count reaches twice Page_Count. The existing comment on the relation branch describes exactly that two-full-pages behaviour.

The fix is to convert Count to double first and divide afterwards. Then Ceiling rounds a partial page up and the check "> 1" fires as soon as Count exceeds Page_Count. I apply the same fix to both branches and update the comment. I leave the part of that comment about the relation branch overwriting curPageNum alone. A test should pin a count just above Page_Count (increments), exactly Page_Count (no increment), and one item (no increment).